The GUI listener carries redundant casts that clutter the code and draw analyzer warnings. Each tag lookup for the pause, died, level-done, confirm, loading, message, settings, control-settings, unlock and privacy-policy panels is cast to GameObject even though the lookup already returns one. The car array lookup is likewise cast to GameObject[]. I want these lookups cleaned up so they read plainly and the warnings go away. Behaviour must stay exactly the same: the same panels get found, and the same car is picked as the latest unlocked one. It is a tidy-up, and nothing in how the menus work should change.

In Awake, the listener fills its panel fields from GameObject.FindGameObjectWithTag and applies "as GameObject" to each result. GetLatestunklockedCarName does the same with FindGameObjectsWithTag and "as GameObject[]". Those methods already return GameObject and GameObject[], so the casts do nothing at runtime. They add noise and probably trigger redundant-cast warnings in the IDE. The comment above the Awake block explains the real hazard: tag lookups only see active objects, so a hidden panel leaves its field null. A cast cannot catch that, because "as" on null still gives null. Dropping the casts neither helps nor hurts there.

I am simply deleting the casts and not swapping them for explicit casts or null checks. An explicit cast would be just as redundant. Null checks would change behaviour, or at least change intent, and that belongs in a separate change about scene setup. The comments and the index-offset logic in the car lookup stay as they are. The loop still starts at index 1 and maps to car object i-1, and I am not touching that mapping here.

This is part of a wider sweep of the same kind. In the spawner, the generic Instantiate overload already returns the prefab's type, which makes "as GameObject" redundant there too. The timer has a "1 *" multiplier on Time.deltaTime that adds nothing. The tween has a float cast and a "* 1f" factor that add nothing. In SelectCar, GetComponent<Text>() is called on fields that are already Text. Each of those is touched in its own file. In this file, the only edits are the ten tag lookups and the one array lookup.

There is no logic to pin down with a new test. What matters is that a build compiles cleanly and the redundant-cast warnings disappear. A manual pass should confirm that each panel still opens and closes. It should also confirm that the unlock message still names the same car as before.